When an interface derives from another, calls made through the intercepting proxy to methods inherited from the base contract seem not to reach the target, and the derived interface's own methods work. Every method of the full contract should be dispatched to the real object.

The current tests cover InterceptingProxy only with a flat ICalc contract: Add, Twice with ref/out parameters, and Fail, which checks that the target's exception message surfaces. Nothing checks a contract built by inheritance. If the proxy resolves the target method only from the interface type it was created for, such as IScaledCalc, then methods declared on ICalc are probably missed, because reflecting on an interface does not return its base interfaces' members. The resolution logic needs a look, and it most likely has to walk the inherited interfaces as well.

I am adding a derived IScaledCalc : ICalc with a Scale method, and a sealed ScaledCalc that implements all four members. The test creates a proxy for IScaledCalc and asserts that Scale(3) returns 30, which covers the derived member, and that Add(2, 3) returns 5, which covers the inherited one. Both have to go through the same transparent proxy.